Comparing archives "By reports" in the archive comparison wizard does not compare the user's choices. When I pick a report such as Domains-Shares, choose CORP as the reference and compared domain, and pick an earlier and a later time period, the summary does not list those periods. The result that opens does not show the share whose permission changed between them. The comparison should run the chosen report for the chosen domain across the chosen archives. The summary should name those time periods, and the result should show the changed row from the later archive. Until then, "By reports" is unusable.

Today the "By reports" branch that builds the comparison inputs does not look at the wizard's trees at all. It loops a fixed `arcount` from 0 to 2 and produces three `ComparisonInputs`. Each has a `ReferenceArchive` of "TempReportName" plus the counter, an `Absolutereports` that is the same shared `ReportNameList`, cleared and refilled each pass so that it ends up holding only the last counter as text, and an `Exportpath` of "TempExportPath" plus the counter. The compared archives come from `CompareArchiveForReports`. On the forward path through the steps, `IncreaseStepByReports` and `GetSummaryPanel_Forward_Byreports` run, but `CompareArchiveForReports` and `ReferenceArchiveForReports` are not filled from the trees there, and the summary panel is not written. That explains both symptoms: the summary lacks the periods, and the comparison points at archives and reports that do not exist. `StartProcedure_ForReports` also opens a single `frmComparison` for the whole list and never says which input it should compare.

The fix is to derive everything from `LeftTreeView` and `RightTreeView`. Each top-level node there is a chosen report, its first child is the domain or server, and the time periods sit below that. I'll add a helper, `ArchivesOfTimePeriods`, that turns the checked time periods in a tree into archive folders. An empty report name takes every report, and a given name limits it to that report. When the user steps forward to the summary, I set `ReferenceArchiveForReports` to the first archive from the left tree and `CompareArchiveForReports` to those of the right tree, then call `WriteSummaryPanel_Byreprots` before showing the panel. When building the inputs, I replace the counter loop with one input per report node. Its reference archive is the first of that report's left-tree archives, and its compared archives are the right-tree ones. Its report file is the domain node's text, a dash, then the report name, because the report files are named "server-report". The export path comes from `FilterTextBox`, which is probably the wizard's export path field despite its name.

I could keep one result window and hand it the whole list. But `frmComparison` compares a single reference archive through `CompareParmater`, so one window per input is the simpler fit. It still gets `ReportCompareParameters` for context. `StartExporting_ForReports` needs the same per-input loop so exports match what the screen shows.

In the result window setup, when `ReportsTreeView` has nodes, I select the first leaf three levels down. That makes the results grid fill immediately instead of waiting for a click. This assumes every report tree has that depth, which I should check in `IntalizeresultwindowByReports`. If no reference period is chosen, `FirstOrDefault` returns Nothing. How that flows into the comparison still needs a look. The existing comment says an empty compared list is already guarded.

For the test, I build two archives a few minutes apart: one where the Public share grants Everyone "Read", and a later one with "Change". Then I drive the real wizard. I check Domains-Shares in the archive tree and pick CORP through `frmServerSelection` for both domain cells. I choose 00.11.00 on the left and 00.21.04 on the right through `frmTimePeriodSelectionByreports`, and finish. Several of the wizard's button names do not match their roles, so I'll comment what each click means. Tree and grid clicks go through the protected `OnNodeMouseClick` and `OnCellClick` via reflection, so the real handlers run.

The test should pin down three things. The summary text contains both time periods. Exactly one `frmComparison` becomes an MDI child of the main form. Its grid holds exactly one row: the 00.21.04 archive, \\FS01, Public, D:\Shares\Public, Everyone, Change, Unlimited, "Everyone may read". Requiring an exact single row, rather than containment, catches unchanged rows leaking in and windows opening for placeholder inputs.